The class that migrations use to describe a table's primary key is named `ViewDefinition`, even though it has nothing to do with views. Readers of the migration SQL generator and the DDL writers are misled. It should have a name that says it is a primary key, with no change in behaviour.

Today `Builders.CreateIndex()` returns a `ViewDefinition`. The class's own summary calls it a name-list entity used as a table key. It flows into `TableDefinition.Key`, into `JoinClause.PrimaryKey`, and into the writer methods `WriteAddPrimaryKey`, `WriteAdditionalPrimaryKey` and `WritePrimaryKeyClause`. In this file, both the create-table path and `GenerateAddPrimaryKey` declare their locals as `ViewDefinition`. Nothing about views is involved, so the name is plainly wrong.

I'll rename the type to `PrimaryKeyDefinition` and not introduce a new type alongside it. A pure rename keeps behaviour identical: same base class, same protected constructor, same obsolete `Create` factory. I also have to update every typed reference: the builder, `TableDefinition`, `JoinClause` and its doc comment, the writer signatures, and the two locals here. Renaming `CreateIndex` itself would be a wider change, so I leave it. Any other subclasses or overrides that mention the old type still need a search. Tests should confirm that the generated PRIMARY KEY SQL, including constraint naming and the empty-column throw, is unchanged.